The settings test suite runs the program against the simulated machine, but it does not yet check two workflows an operator relies on. First, when someone flips the E-stop on the simulator panel, the simulated machine should change state, the program should see the E-stop input drop, and manual moves should be refused with a message. Releasing the switch should restore the input. Second, when an analog input is set up as a pressure sensor and applied, the calibration wizard should run and record the raw idle reading as the offset. Both need acceptance tests so regressions show up.

The suite already drives real panels through SimulatedProgram: it shows a user control, finds child parts by name, and closes the panel at the end, as the preceding test does with SimulatedProgram.Close(panel). The simulated device sits behind ConnectionMgr.Current.DeviceServer, which I can cast to NetworkDeviceServer to reach its Simulator. Through that I can reach the injection moulding machine model (Imm) and the controller's EtherCAT IO. Two behaviours have no test yet: the simulator panel's E-stop switch, and the analog input setup with its calibration wizard.

For the E-stop test I first put the machine in a known state, with the safety gate closed and the E-stop not pressed. Without that, leftovers from earlier tests could change the result. Then I show ucSimulator and find the switch named switchEstop. Setting Checked alone probably does not push anything to the simulator, because the panel reacts to a click. So I set Checked to False and call the protected Control.OnClick through reflection, the way a real click would arrive. The test should pin down three things: the model's EStop becomes Pressed, the controller's eStopOK input reads false, and IseStopOrSafetyGateOrTemperature returns true and posts a message. The IO update crosses the network round trip, so I wait on it with SimulatedProgram.Until and do not assert at once. Before the refusal check I clear the messages, so that Messages shows only that one. Afterwards I release the switch and wait for eStopOK to come back. That leaves the machine healthy for the next tests, and the panel's form gets closed.

For the calibration test I press the E-stop so the machine counts as stopped. I also fix the raw IO word behind Globals._a_xai at 1234 counts, which gives an idle reading I can check for exactly. In ucAISetup I call UpdateLanguage so the grid is populated. I set row 0's type column to Pressure and try two full-scale values. A zero full scale must fail ValidateValues(False), which returns non-null, and 43500 must pass. That covers the validation edge before anything is applied.

Clicking btnApply opens frmWizAICalibration modally, which blocks the test thread. To get through its first step I use a System.Threading timer that watches OpenForms. Once the wizard has a handle, the timer marshals a btnNext click onto the UI thread with BeginInvoke. I mark the wizard's Tag so the click happens only once even though the timer keeps firing. This avoids adding test hooks to the wizard itself. The timer is disposed as soon as PerformClick returns. The panel needs a way to announce that calibration finished: a CalibrationDone event. If it does not already exist it has to be added, and the test subscribes to it.

The assertions then check that the event fired and that _offset(0)'s PendingUserValue equals 1234. They also check that the simulator holds 1234 under the offset's process name, which proves the value was written through, and that _type(0) now reads Pressure. Last, the panel's form is closed.